The listen setup and owner check in this script are buried under redundant casts and wrapper constructions, such as a negated wrapped integer, wrapped empty strings, and a string cast on a key that is already a string. That makes a simple filter hard to read. It should read plainly, with behaviour unchanged.

Right now llListen is called with the channel written as a cast of a negated LSL_Types.LSLInteger built from 37641. The empty name and message filters are written as LSLString objects cast back to string. In default_event_listen, id is cast to string before it goes to llGetOwnerKey. All of it comes down to channel -37641, empty filters, the null key and the raw id. The wrappers only add noise. I'm replacing them with the literal -37641, plain "", and id passed directly. The comparison against llGetOwner stays as it is.

The risk is in type conversion. id is LSL_Types.LSLString, so passing it directly depends on an implicit conversion to string, or on an overload that accepts it. That probably exists, but I should check that it compiles. I'm leaving the casts on the two return values alone. A test should confirm that the listen still registers on -37641 and that only owner-owned speakers pass the check.